The device model (010) code refers to tank end shapes by English names (Rounded, Rounded_C, Rounded_KB, Flat, Spherical, Cone, ConvexCone) and reads the rim height of a rounded end as H1. It also expects torispherical (dished) ends to count as rounded ends. The tank runtime offers none of this today, so that code cannot be built against it. The runtime should accept these names for the existing end types and expose H1. Existing German names and stored tank definitions must keep working unchanged.

Today CapType has the BT_ names plus German aliases such as Dflach and Dkorb, all mapping onto the same seven values. TankEndTorispherical derives straight from TankEnd. TankEndRounded reports BT_ELLIPTISCH, takes its shape height from SphereConeL, and has no H1. The device model code wants English end names, an H1 on rounded ends, and a way to treat the dished ends as rounded. This follows the same pattern as the tank-type cleanup, where the documentation code now uses only TankCylSt, TankCylLy, TankSphere and TankUserDef.

I am adding the English names as further aliases on the existing values rather than as new values, so nothing stored or switched on shifts. Rounded is BT_ELLIPTISCH, Rounded_C is BT_KUGELIG and Rounded_KB is BT_SPHAERISCH, in line with the German pairs. H1 is a read-only pass-through to FlangeHeightH1 and is marked XmlIgnore, so the serialized form does not gain a second copy of the rim height.

Moving TankEndTorispherical under TankEndRounded means it inherits the Bodentyp of BT_ELLIPTISCH and the ShapeHeight based on SphereConeL, unless it or its subclasses override them. I need to check that the torispherical classes still report their own cap type and height. Any code that tests "is TankEndRounded" and expects only elliptical ends also needs a look. Aliased enum values make Enum.ToString and XML enum output pick one name per value, and that choice is not obviously BT_ELLIPTISCH. Serialized definitions should be checked for unchanged output.

Tests should pin down three things. Each torispherical end keeps its Bodentyp and volume after the base-class change. H1 equals FlangeHeightH1. A tank definition round-trips through XML with the same cap names as before.